The Milestone Accelerator plugin does not currently load the Elevate Assistant, so its tree node and views never show up in the Milestone client for this plugin. The Elevate Assistant should be available there, with its proper root-node icon, so users can connect cameras to Elevate.

Right now the `Plugin` entrypoint only sets the MIP metadata (manufacturer, version) and overrides `RegisterTypes`. It never tells Prism about the Elevate Assistant module. So nothing ever brings up `ElevateMainView` or its tree node under this plugin. I want to override `RegisterModules(IModuleCatalog)` and call the base first, so whatever `Entrypoint` already registers stays in place. Then I add `ElevateAssistantModule` with `InitializationMode.WhenAvailable`, so it starts with the rest of the catalog and not on demand. Adding it from `RegisterTypes` would be the wrong place, because that hook registers services, not modules. This needs using directives for `Broker.ElevateAssistant` and `Prism.Modularity`.

Since the view will now be visible, I'm also swapping its icon. The hand-built geometry `MipImage` becomes the `RootNode` resource image, and the `System.Windows.Media` import goes away. A test should check that the catalog holds `ElevateAssistantModule` once, marked WhenAvailable, alongside the base modules. I should probably also make sure no other entrypoint registers it too, or it could end up in the catalog twice.